The IS Paratie 3D program's Main names its protected module with an identifier that probably no longer matches the module list it uses. It should name the correct Paratie module so the program builds and starts tied to the right module.

Main builds g_dp as an EstDatiProgramma with the Demo level, the title "IS Paratie 3D", prefix "vp", extension "prt", release "12", privileges "0001" and a single "Generali" category of global parameters. The module array passed in holds MideVan03.Chiave.IndiceModulo.PARATIE, and the constructor simply stores it in m_moduli. The module list probably now calls this entry ISParatie, so the old name should go. I still need to confirm that ISParatie stands for the same module the old name did, and not some other entry.

The fix is only the enum member in that array. Every other argument stays as it is, and so does the comment about Main returning when AvvioProgramma reports False. I prefer this to adding an alias to the enum, because one name per module keeps the list clear. Other Main modules that still use the old member probably need the same change, and I'll search for it. A test should at least pin down that the program compiles and starts. It could also check that the array it passes holds the Paratie entry.